The user lookup in the basic client services wraps each JSON item returned by Users.GetByIds in a pointless anonymous object before reading it. This makes a simple loop harder to read and maintain. The code should read the item's fields directly, with the same results.

Inside the iterator that yields users from Users.GetByIds, every jItem is put into an anonymous object whose only member is jItem. Then Id, Name and IsTechnicalUser are read through that wrapper, both outside and inside the GetOrAdd factory lambda. The wrapper adds nothing. C# closures capture the foreach variable per iteration, so the lambda can use jItem directly. Dropping the wrapper also avoids one allocation per user. The behaviour the comment describes stays the same: users the server leaves out are skipped, and the order is cache first, then server.

This is part of a wider cleanup of needless casts and indirection in the same namespace, such as redundant (JsonNode) and (long) casts elsewhere. I only simplify here and change no logic. A test should check that a batch of ids returns the same UserTG objects, with the same Name and IsTechnicalUser values, and that users already in _userTGCache are reused rather than created again.